The Bluetooth service and the views that use it have picked up misspelled and unclear names that make the code harder to read and search. Examples are a public history method called "Caluclation", a private "StopUdates", locals such as "identefier", "RalnotiaGuuids", "a" and "v", and region labels like "characterisitcs" and "methhods". There are also unused variables and casts that do nothing. I want these names spelled correctly and made descriptive, and the dead code gone, with no change in behaviour. The existing history-chart test should keep passing under the corrected name.

The Bluetooth service works, but it is full of small misspellings and leftovers. The disconnect handlers read the iOS identifier into a local called `identefier`. Both scan methods build the two service UUIDs into an array called `RalnotiaGuuids`. The public method that turns history bytes into chart points is `HistoryDataCaluclation`. A private helper is `StopUdates`, and a region is labelled `characterisitcs`. None of this is a bug. It is noise, though, and a search for "Calculation" or "Updates" finds nothing.

I will rename each one to its correct spelling: `identifier`, `RalnotiaGuids`, `HistoryDataCalculation`, `StopUpdates` and the `characteristics` region. The locals and the region label touch nothing outside their method, so those are plain edits. `StopUpdates` is private, so every call to it is inside this class, and I need to find and rename those call sites too. `HistoryDataCalculation` is public. The list page calls it as `BleService.HistoryDataCaluclation(device, device.HistoryDataList.Count)`, and the test calls it twice, so both places change together with the service. I will also rename the test method so it matches.

A few pieces of dead weight go at the same time. In the connect path, `bool isConnect = device.IsConnected;` is assigned and never read, so I delete it. I am assuming the `IsConnected` getter has no side effects, and I should check that before removing the read. The setup-date line wraps `BitConverter.ToInt16(...)` in an `(Int16)` cast. That cast is redundant, because the call already returns `Int16`, which widens to the `DateTime` year parameter. In the history loop, `AddMinutes((Double)(timeOffset * 15))` casts an int product to double, and the compiler does that conversion on its own. The multiplication still happens in integer arithmetic before the conversion, so the value is unchanged. An `Int16` times 15 fits in an int, so there is no overflow difference either. I am not touching the byte layout or the 15-minute step logic.

The views get the same treatment. `DistributorInforPage` becomes `DistributorInfoPage`, along with the command lambda that calls it, and the `methhods` region label is fixed. The yes/no alert result `a` becomes `disconnect`, and the write payload `v` becomes `massesArray`. `ProgressConfig` is a local, so it becomes camelCase `progressConfig`. In the mass view, two `double.TryParse` calls write to `out` variables that nothing reads. They can go, because the invariant-culture parse inside the try block does the real validation. The temporaries `strMassCyl` and `strMassGas` are doubles despite their names, so I inline them into the `Math.Round(...)` expressions. The conversion stays the same: divide by 100.0, round to one decimal, replace any comma with a dot.

I am choosing plain renames over adding `[Obsolete]` forwarders for the public method. All its callers are inside the project, and keeping the old misspelling alive, even as a shim, would defeat the purpose. I am also not reworking the duplicated UUID array in the two scan methods into a shared field. That would be a separate structural change, and I want this one to be purely cosmetic.

The renamed test `HistoryDataCalculation_PlacesPointsFromTheSetupDate_AndResumesAtTheLastPoint` is what pins down the behaviour. It feeds records in two batches of 8 and then 4 bytes and expects the same percent and kilogram values at the setup date, one day later, and one hour after that. It checks exactly the time-offset arithmetic where I drop the cast, so it must pass unchanged. Beyond that, a full build will catch any call site to the old names that I missed.